When the arena chat line for another player is shown, the sender's guid is built from a bare magic number as its high part. The intent is unclear, and it can drift from the real player type value. The guid should use the named player type so it reliably refers to that player.

In ArenaHandler, the code builds a chat message from string 400000368 and passes a guid to ShowChatMessage on m_ChatSocialHandler. It builds that guid with ObjectDef.MAKE_GUID(2058u, targetId). The comment says the high part is fixed and lets the chat line refer to that player, but the literal 2058u hides what that high part means. If the player type value in ObjectDef is ever different or changes, the chat line would point at the wrong kind of object, and clicking the sender would probably fail.

I want to use ObjectDef.TYPE_PLAYER instead of the number. The constant is defined in ObjectDef and keeps the guid in step with how the rest of the code tags players. I still need to check that TYPE_PLAYER has the same type as MAKE_GUID's first parameter, and that its value matches what the server uses for players. Nothing else in this call changes, and it still resets arenaType afterwards. A test should check that the guid passed for a given targetId is equal to MAKE_GUID(TYPE_PLAYER, targetId).